The main-screen tests drive the back key by hand, faking an Escape press and then waiting a fixed number of frames, while other tests now use a single player command for this. Two settings-screen behaviours also have no tests. First, when no Facebook account is bound, the settings dialog should show the first-login gem reward text, and it should show no quit button when not on Android. Second, when the Facebook sign-in is refused, the waiting dialog should close and the network error prompt should show and then clear. A second try should behave the same way, so it does not stick.

Today the quit-dialog test calls Input.PressKey(KeyCode.Escape) and then Player.Scenes.Frames(30). That ties the test to the key code and to a guessed frame count. The other test files are moving to Player.Commands.Run("back"), so I'll use the class's Run("back") here too. That keeps the back-key path in one place and makes the tests read the same way. The rest of that test, the No/Yes taps and the Application.quitRequested check, stays as it is.

For the settings view I open the dialog through "tap ZMainDialog.OnSetting" and take the top as ZMainSettingDialog. The reward label must equal the translated TID_CODE_LOGIN_TO_GET_GEM formatted with 20, which is the amount the test pins. goFbCoinReward should be active and goFacebookNotFirst inactive, because this fresh player has never bound an account. quitButton should be inactive, since the tests don't run as Android. I compare against the translation rather than a fixed string so the test doesn't break when the language changes.

The sign-in failure test is the harder one. I need the server to refuse, so I point GAME_SERVER_PATH at a fresh GameHost.NewDataPath(), which is probably an empty place with no server behind it. I restore the old value in a finally block so later tests aren't affected. I press LogIn twice in a loop. Each time there must be no ZMainWaitingDialog left, PromptLabel must show TID_CODE_FB_NET_ERROR, and after 90 frames the label must be empty again. The second round is the real edge case. A stuck flag, or a waiting dialog that never closes, would only show up on the retry. I grab the prompt label once before the loop, which assumes the same object is reused across both tries.